The rudder calculations plugin no longer builds against the current shared GALDALOR.Commons libraries. The generic data control now uses a smaller set of property-type names. Some plugin references to Commons types, and some `nameof` targets, no longer resolve. The coupling, bearing and plating input screens need to compile again and behave as they did before: the same fields in the same order, the same visibility rules and auto-refresh, and the same two-column layouts. Until they compile, the whole plugin cannot be built or shipped.

The coupling view model builds its screen from `GALDALOR.Commons.GenericDataControl.DataEntry` items. The cone diameters, coupling length, `ConeLc` and hub diameter use `EPropertyType.NumericInput`. The two-column blocks are opened with `EPropertyType.DataEntryRow` and `NumberOfDataColumns = 2`. The two read-only taper values, `ConeTaperReq0` and `ConeTaper0`, use `EPropertyType.Ratio`. The sibling view models use `Integer`, `Double`, `DOUBLE` and `EMPTY_LINE` for the same kinds of fields. The shared enum now appears to have one numeric kind, `Numeric`. It has `StartDataColumns` for opening a column block and `Separator` for an empty line. None of the old member names compile.

There is a second break. `DoSelectionChanged` takes `Commons.Plugin.Messages.SelectionChanged`, and the keyed-flag handler tests for `Commons.ModelCore.PropertyChangedEventArgsEx`. Both are partly qualified names. C# resolves them by walking outward from `GALDALOR.Nauticus.Hull.RudderCalculationsPlugin.ViewModels`. If some nearer namespace ending in `Commons` is visible, the lookup binds there and fails. That is probably what happens now. I will write out `GALDALOR.Commons...` in full in every view model that overrides `DoSelectionChanged`. That works wherever the code sits. A `global::` prefix or a using alias would also work, but the full name matches how the rest of this file already refers to `GALDALOR.Commons.GenericDataControl`.

The `ConeKeyed0` handler uses `nameof(Model.RudderCalculationsModel.ConeKeyed0)`. The sibling files point their `nameof` at `RudderData` instead of the per-screen model, because the bindings are all written as `RudderData.<Property>`. I will do the same here with `Model.RudderData.ConeKeyed0`. `nameof` only yields the last identifier, so the compared string and the name passed to `Refresh` stay "ConeKeyed0". Runtime behaviour does not change. It simply needs to name a member that exists. Whether `RudderCalculationsModel` still has that property is worth a quick check, but the `RudderData` form is right either way, because that is where the bound property lives.

Mapping the enum members is mostly mechanical. `NumericInput` becomes `Numeric`, and `DataEntryRow` becomes `StartDataColumns` with the same column count. The other screens' entries get the same treatment, with `EMPTY_LINE` becoming `Separator`. The taper fields are the one place where meaning could shift. `Ratio` may have shown the value in a special format, and `Numeric` may show a plain number. I should look at how the control formats `Numeric`, and whether the taper properties already return text in the shape users expect. The other property settings stay exactly as they are: `AutoPropertyChangeRefresh`, `IsReadOnly`, `DataColumn`, and `IsVisible = "RudderData.Is202107"` on `ConeLc`.

Other view models in the plugin probably use the same old enum names and partly qualified `Commons` references. I need to sweep the whole project, not just these screens, until it builds. Resource keys and binding paths stay the same, so no resource file should need edits.

For tests, I would load the coupling screen and check its item list. Each input should have the expected property path and `Numeric` type. All three column blocks should start with `StartDataColumns` and two columns. The taper entries should be read-only and sit in columns 0 and 1. I would also raise a `PropertyChangedEventArgsEx` for "ConeKeyed0" with different old and new values and confirm that the connection option resyncs and a refresh runs. With equal values, the option should still resync but no refresh should run. Finally, a selection message carrying a `RudderStockToRudderCouplingModel` should rebind the screen, and other model types should be ignored.